Numeric character references that fall back past the named-entity table decode wrongly when the code point is above U+FFFF. For example "#x1F600" or "#128512" should give the grinning-face emoji, but instead gives an unrelated BMP character made from the low 16 bits. Values such as 65601 alias to "A". Hex references written with an uppercase X, like "#X41", produce an underscore instead of "A". Numeric references should decode to the real character across the full Unicode range, accept both x cases, and still yield "_" for anything invalid rather than throwing.

The fallback in this entity decoder handles two forms. Names starting with "#x" are parsed as hex from the third character. Other names starting with "#" go to the decimal branch with NumberStyles.Number. Both branches then cast the int to char and build a one-character string. That cast throws away everything above 16 bits. So 0x1F600 turns into 0xF600, and 65601 (0x10041) turns into "A". The prefix test uses StartsWith("#x") with the default culture-sensitive comparison and only matches a lowercase x. "#X41" therefore falls into the decimal branch, fails to parse "X41", and becomes "_".

I want a conversion that produces real text for any valid code point. char.ConvertFromUtf32 fits because it returns a string, giving a surrogate pair above U+FFFF and a single char otherwise. I could keep the cast and build the surrogates myself, but that duplicates framework logic and still needs range checks. ConvertFromUtf32 already rejects negative values, values past U+10FFFF, and lone surrogates in the D800–DFFF range by throwing ArgumentOutOfRangeException. Both branches already catch Exception and return "_", so those invalid inputs join the existing underscore path without extra code. I'll update the catch comments to name that third exception. One trade-off: a reference to a lone surrogate used to produce a broken char and now produces "_", which I think is better.

For the prefix I'll switch to StartsWith("#x", StringComparison.OrdinalIgnoreCase). That accepts "#X" and also removes the culture dependence of the comparison. Substring(2) still skips exactly two characters either way. The ordering comment stays relevant: the hex test must still run before the decimal one. The decimal branch keeps NumberStyles.Number, so it still accepts culture group separators, signs and zero fractions. A negative result such as "#-65" now lands in ConvertFromUtf32's range check and becomes "_".

Callers may have assumed the fallback always returns a single UTF-16 unit, for example by indexing or counting lengths, so I should check where retString is used. A related file's CJK range check starts at 0x3499 but should start at 0x3400, the start of CJK Extension A. I'll fix that lower bound alongside.

Tests should pin down several cases:
- "#x41", "#X41" and "#65" give "A".
- "#x1F600" and "#128512" give a two-unit string equal to the emoji.
- "#65601" no longer gives "A".
- "#xD800", "#x110000", "#-1", "#x", "#xZZ" and "#65.5" all give "_".
- A value with more than eight hex digits still gives "_".